The message-handling code that dispatches server responses and errors is written against enumerations from an outside namespace: socket action codes, taken-seat actions and receiving-code data. These do not line up with the action numbers, player states and game actions this project uses everywhere else. As a result the handlers can match the wrong codes or none at all. Showdown, exit and rejoin flows also tag their calls with values that the receiving code never compares against. The handlers should switch on, and pass along, the project's own action numbers and player states, so each server message reaches the right branch.

Right now the response handler parses `SendCode` and the error handler parses `ErrorResponse.ErrorActionNum` with `byte.Parse`. Each result is compared against byte casts of `SocketActionCode` members such as `PublicCard`, `GambleResult`, `GameOverSettlement`, `GameInfo`, `APIDecisions`, `ChipInException`, `ErrorPlayerLogout` and `LogoutUser`. That enum comes from the `AldeVel.Cl` import, not from the project's own definitions. Rejoin calls pass `(int)GetAlreadyTakenSeatAction.ReJoin` to `MessageSendScript.HasAlreadyTakenSeat`. The showdown and exit paths pass `ReceivingCodeData` values as the action number for `UpdatePlayerCards` and `SetLookCardAction`.

The root cause is a split vocabulary. The server speaks in the project's action numbers, and the rest of the client reasons in those same terms. This file and a few neighbours still use a separate set of enums. One example: the card pool's `SetLookCardAction` currently short-circuits on `PokerApi.MsgId.GameScoreNotice`, while the showdown handler hands it `ReceivingCodeData.SystemClearingStationResult`. Nothing guarantees those agree, so the early return may never fire. In the same way, an error carrying a join-room action number only reaches the "handId not server" resend branch if it happens to equal `SocketActionCode.GameInfo`.

I'll drop the `AldeVel.Cl` import and put every case label and argument on the project's `ActionNum` constants. The main dispatch becomes `PublicCard`, `HaveShowdown` and `CurrentGameOver`. The error switch becomes `JoinRoom`, `PleaseExitGame`, `BottomPour`, `HasAlreadyTakenSeat`, `AddChip`, `ExitRoom` and `PlayerGameAction`. Because these are used directly as case labels, they need to be byte-typed constants, and `UpdatePlayerCards` and `SetLookCardAction` must accept them as the action number. That typing still needs a check. The rejoin calls will pass `(int)PlayerState.ParticipationGame`, and the join-game switch will use `GameAction.Game_Playing` instead of `Game_start`. I considered keeping the old enums and adding a translation table, but that keeps two vocabularies alive and gives the next mismatch a place to hide. Using one source of truth is simpler, and it is what the receiving side already compares against.

The same vocabulary has to hold across the other files. The network-recovery code searches the send queue for taken-seat messages by `ActionNum` text, and it drops operation-account messages when it requeues. Those should compare against `ActionNum.HasAlreadyTakenSeat` and `ActionNum.BottomPour`. The player/chair code should use `BotAction`, `PlayerAnimationType` and `ActionNum.HaveShowdown` in place of `ButtonPour`, `PlayerAction` casts and `PokerApi.MsgId`. The seating logic should pass `PlayerState.WitnessBattle` or `ParticipationGame` instead of `OperationType`. Its `NextStopAction` cases move to `None`, `NestPlayerBot` and `DealNextCard`. Any other callers that still name the old enums will need the same treatment.

Some edge cases need care. Codes with no matching case are still ignored, and that must stay true. Several pairings are not one-to-one renames: the logout-user branch becomes the player-game-action branch, the backend-exception branch becomes the taken-seat branch, and the API-decisions branch becomes bottom-pour. The string checks inside those branches are unchanged, so each one only fires if the server sends that text under the new action number. I should confirm those pairings against the server's error reporting. The queue search compares decimal text, so `ActionNum.HasAlreadyTakenSeat.ToString()` has to render as the number and not a name. That holds if it is a plain byte constant.

A test should feed the handlers synthetic messages. It should cover a `PublicCard`, `HaveShowdown` and `CurrentGameOver` send code, plus each error action number with its triggering text. Each input should land in the intended branch, and an unknown code should do nothing. The test should also confirm that a showdown passes `HaveShowdown` through to the card pool so the early return fires. Finally, after a `PleaseExitGame` reconnect, the taken-seat request should go out with `ParticipationGame`.